The sort of `skillConfigs` in SkillManager uses a comparer that never reports two entries as equal, not even an entry compared with itself. That breaks the contract `List.Sort` expects. It can throw or give an unstable order at runtime. The ordering itself should stay as it is: StadiumLv ascending, then SkillId descending. The comparer should become consistent.

The lambda passed to `skillConfigs.Sort` returns 1 when o1's StadiumLv is higher. It returns -1 when StadiumLv is lower. When the levels are equal it returns -1 if o1's SkillId is larger, and otherwise 1. So two entries with the same StadiumLv and the same SkillId give 1 both ways, and the same holds for an element compared with itself. The comment above it even says this. The .NET introsort can compare an element against itself as a pivot. An inconsistent comparer can make it throw an InvalidOperationException about a bogus IComparer, or leave the list in an odd order.

The smallest fix is to return 0 in the equal-level branch when the SkillIds match. All other results stay as they are, so the order does not change, and I update the comment to match. I could have rewritten the whole thing with CompareTo calls. The explicit branches are easier to check against the current behaviour, though. A test should sort a list that includes two entries with the same level and the same id. It should check that no exception is thrown and that the level-ascending, id-descending order holds.